Favorites in the archive lists work by a per-row ISFAVORITE column that each archive class declares on its own. Some archives, such as the IMDAS and BD ones, have no such column and so cannot mark documents as favorites. All archives should support favorites the same way, including EUR.1.

Today eur_arc1 carries a plain bool ISFAVORITE next to SYS_DAT, and the A.TR, TIR, air waybill, APS and SMGS archives each do the same, while the CMR archive carries it next to DATA. hxarch1 and arch_01 have no such flag. So favorites depend on every archive row declaring a matching column, and they are missing wherever one was never added. Instead of adding ISFAVORITE to the archives that lack it, I want favorites declared once at class level. Marking each archive class with [Record(Favorites = true)] from Fendezo.Klevas.Core.Attributes lets the framework handle favorites for any record type in one place.

For eur_arc1 this means adding that using and the attribute, and dropping the ISFAVORITE property. I still need to check where ISFAVORITE is read or written, in list filters, toggles and mappers, and move those to the new mechanism. The existing favorite flags probably need migrating so they are not lost. A test should check that a EUR.1 document marked as a favorite still shows as one after reload.